When a chart is opened from the scan list and the user steps to the next security, the check for having reached the last row is wrong. It breaks when the scan's filter rules hide rows. Stepping should stop correctly at the last visible security.

In f_grafse, when ascan is 1, the code decides whether the scan grid's current row is the last one by comparing CurrentCell.RowIndex with Rows.GetRowCount(DataGridViewElementStates.Visible). That compares a row index with a count of rows. With nothing hidden, the count is one more than the last index, so the test never matches, even on the final row. GetNextRow is then called from there and probably finds no row to return. When filtering hides rows, the count of visible rows has no fixed relation to the position of the last visible row, so the test can match at the wrong row or not at all.

The fix is to compare against Rows.GetLastRow(DataGridViewElementStates.Visible), which gives the index of the last visible row. Both sides are then row indices. The GetNextRow call and the branch that follows stay as they are. A test should build a scan where rules hide some securities, open the chart by double-clicking a visible row, and step through. It should check that only visible names are visited, in order, and that stepping stops properly at the last visible one.